On Mono the HTTP listener gets empty requests: the accept completes as soon as a client connects, before any data arrives, so the parsed request has no method, URL or headers. Sessions should get the real first block of the request, including its raw bytes, so that a body can be handled. Open() should also return false when setup fails, instead of reporting success.

Right now the accept-completed handler decodes e.Buffer from 0 to e.BytesTransferred and passes that text to CQHttpRequest.Parse. On .NET the accept returns with the first received block. On Mono it completes at connect time with nothing transferred, so the decoded string is empty and the request is blank. When BytesTransferred is zero, I will call a synchronous Receive on e.AcceptSocket into m_AcceptBuf. In both cases I will copy the filled portion into a raw byte array. That array is decoded for Parse and also placed on the session data object, so the consumer keeps the exact bytes. Parse now splits off the body and reads Content-Length, so the raw block matters more. This relies on m_AcceptBuf probably being the buffer that was set on the event args, which I need to confirm. Receive can block in this callback, and it returns 0 if the peer closes, which leaves raw empty. The multibyte-split caveat still applies. Open's catch block never touches status, so it returns true after a failure. I will set it to false there and fix the doc comment.

Tests should cover three things: a zero-byte accept that still yields a parsed request line and headers, Raw matching what the client sent, and Open returning false when the bind fails.